Cetus checks and switches on an environment mode named NORMAL for "out of water", but elsewhere in the project the out-of-water state is called AIR. The leave-water slowdown, the splash and the air-fall physics should key off that AIR state, and the class should build against it.

Cetus tests `EnvironmentalMode.NORMAL` in three places. The first is the leave-water check that runs before steering: on the frame `preEnvMode` differs from `envMode`, it quarters `nowSpeed` and calls `setWaterParticle()`. The second is the `switch (envMode)` case that subtracts 0.125 from `vSpeed` and caps the fall at `terminalVelocity`. The third is a later splash check. Related code is moving to `AIR`. `ObjectActiveController` now defaults `envMode` and `preEnvMode` to `AIR`, `Makibishi` compares against `AIR`, and Kraken's `GROUND` case becomes `AIR`. So `NORMAL` probably no longer names a member, or it names the wrong state, and these branches cannot work as intended.

I could add `NORMAL` back as an alias in the enum. I would rather keep one name for the out-of-water state, so I'll switch all three sites to `AIR`. The leave-water condition still fires only on the transition frame, because `preEnvMode != envMode` is kept. Tests should check three things. On the frame the mode first changes from water to air, speed is quartered and one splash is spawned. While the mode stays in air, gravity and the terminal-velocity cap apply. Other transitions produce no splash.